In the telemetry update loop, two local names mislead readers. `isMenu` is combined with `run` to set `newInfo.IsOnTrack`, yet a true value actually means "not in a menu". `mMemAddress` looks like a member field but is a local offset used to read the car info struct. Rename both so the code says what it means, without changing behaviour.

Right now `isMenu` is hard-coded to true and ANDed with `run` to produce `IsOnTrack`. Read literally, that says "on track only when in the menu", which is the opposite of the intent. The value only works because it is always true. Someone who later wires in real menu detection could easily assign it the wrong polarity. Calling it `notInMenu` makes the existing `run & notInMenu` expression read correctly. Inverting the flag instead would also change the expression, and the goal here is a rename with no behaviour change.

Likewise, `mMemAddress` uses the `m` prefix that `mCarInfo` uses for a field, but it is a local holding `physResult + 144`. I'll name it `carInfoAddress`, since the only thing it does is feed `Get<RTCarInfo>`. Both variables are locals used only in this block, so nothing else needs touching. Output should be byte-for-byte identical, so there is no new test to write beyond checking that `IsOnTrack` and the car info read behave as before.